The order keyword search on the door-city process screens, and the same search in the camera control booking screen, does not work properly. In the first edition branch, the search still looks for separate male-guest and female-guest name and phone fields. The data it reads now has a single customer name and a single customer phone. In the children's-edition branch, the kids column names are used only when the kids checkbox is ticked, which is wrong when the portrait edition is off. Searching by order number, name, phone, pinyin or order taker should return matching orders in every edition.

Today, when a search keyword is entered in the first edition branch (the one checked before chkDressVersion), the where clause matches 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人. It also matches dbo.f_GetPy on both guest names and on the taker. That source probably exposes only 客户姓名 and 客户电话 now, so the clause names columns that are not there. I replace the four guest columns with those two and keep the pinyin match on 客户姓名 and 接单人. In the children's-edition branch, the 家长/宝贝 column set is chosen only when chkKidsVersion is checked. Otherwise the clause falls through to the combined-view column names.

The combined view should apply only when the portrait edition is on. When IsPortrait is false, the query probably reads a source with kids-style columns even if the checkbox is unticked. So I widen the condition to chkKidsVersion.Checked || !IsPortrait rather than restructuring the outer branching, because the surrounding edition checks stay as they are. This condition has no comment above it, but the sibling copy that builds strWhere from strQueryText has one that needs the same "and the portrait edition on" wording. Several sibling forms build the same clause with their own copies (strWhere, endWhereStr, str, QueryContion). Each one needs the identical edit, and I still need to look for other copies.

An edge case is that a phone search now covers a single column, so there is no second number to hit. I also need to confirm that IsPortrait is available in every form that uses it. Tests should check the generated where text in three cases. The first edition branch should reference 客户姓名 and 客户电话 and no 男宾 or 女宾 columns. With kids unchecked and IsPortrait false, the clause should use the 家长/宝贝 columns. With kids unchecked and IsPortrait true, it should use the combined-view columns.